Code that sends and reads M-NET commands has no shared way to do the common chores with a parsed command. Each caller builds the upper-case command string itself, compares the reply's header and command code by hand, and reads operands as hex numbers or single bits with its own parsing. Some also need the "&H" prefix that makes VB's Val read text as hex. I want these operations on the command object and its operand list, so the parsing and header checks behave the same everywhere and a bad operand does not throw.

Right now the command object holds _HD, _CM and an Operand collection. ToString pads HD and CM to two characters and appends the operands. The existing comment says it throws a NullReferenceException when the object was built from a null string. The Operand class exposes Count, which includes a leading empty element, and an indexer that returns an empty string for an out-of-range operand number. Every operand is raw text. Callers that want a number, a bit or a header match have to do the work themselves, and that is where the inconsistency probably comes from.

For building the command, I'll add ToCommand(bool toUpper), which wraps ToString and upper-cases the result on request. It adds no new null handling, so it throws in the same cases ToString does. I'm keeping it this thin on purpose, so the padding rule stays in one place.

For checking replies, CheckResponse takes the expected HD+CM and compares it against _HD + _CM. The comparison is ordinal, case-insensitive by default, and the result is a MnetCommandAnalyzerResult, so I need a using for the Command namespace. An empty or null _HD returns NG_NoAnswer before any comparison is made. A mismatch also returns NG_NoAnswer. The doc comment should say plainly that a different reply and no reply give the same result. I compare the unpadded fields, unlike ToString, so a caller has to pass the header exactly as received. A null _CM just concatenates as empty and does not throw.

On the operand side, OpCount is Count minus one, the number of operands without the leading empty slot. That assumes the leading slot is always present, and probably it is, but I'll keep it in mind. AsHex(first, last) concatenates the operands in range, first operand as the high-order digits, and parses the result with int.TryParse using NumberStyles.AllowHexSpecifier and the invariant culture. It returns null when the text is empty or does not parse. The single-operand overload delegates to it. Because the indexer returns an empty string outside the range, an out-of-range operand adds nothing. A range that is only partly in bounds therefore still parses whatever digits exist, which a caller should know. AllowHexSpecifier rejects a leading "&H" or "0x" and any non-hex character. Too many digits overflow and fail, and a full eight-digit value with its top bit set comes back negative. GetBit shifts the parsed value right and masks it to 0 or 1, and treats an unreadable operand as 0. I chose that so bit checks in status handling never need a null branch. The doc comment says it.

I'll also add the public TO_HEX_ADDVALUE constant holding "&H", plus table1 as an alias with the same value. The alias's name is unclear, so its doc comment should just state what it holds. Callers that assemble text for Val can then use one definition. System.Globalization is needed for NumberStyles and CultureInfo, and System for StringComparison.

Tests should cover these cases. ToCommand(true) upper-cases mixed-case operands, and ToCommand(false) leaves them as they are. CheckResponse matches regardless of case by default, fails under the ordinal comparison when the case differs, and returns NG_NoAnswer for an empty HD. AsHex returns null for empty and non-hex operands and for an out-of-range number. A two-operand span like "01","2C" reads as 0x012C. GetBit reads bits 0 and 7 correctly and gives 0 for a bad operand. OpCount is one less than Count.